The pointer event dispatcher switches on the raw numbers 0, 1 and 2, with comments saying which is down, move and up. The FPS counter compares elapsed ticks against a bare 10000000L. Readers have to decode these. The values should read self-describingly, with no change in behaviour.

The pointer handler takes an integer `type` and branches on literals. 0 goes to `_HandlePointerDown`, 1 to `_HandlePointerMove` and 2 to `_HandlePointerUp`, and only the trailing comments say what each number means. I want the cases to name the event kinds. They should be the same values callers already pass, so I'll switch on `Input.PointerDown`, `Input.PointerMove` and `Input.PointerUp`. I still need to check that those members exist as compile-time constants. C# case labels require that, so a static readonly field or an enum would not compile against an int. I also need to check that their values really are 0, 1 and 2 so that existing callers keep working. The default path, where nothing matches, stays the same.

In `OnUpdate`, the FPS check compares `t - _FPSTimer` against 10000000L, which is one second in `DateTime` ticks. `TimeSpan.TicksPerSecond` is that exact value, so the `<=` comparison behaves identically. No test outcome should change. Any existing test that feeds each pointer type and checks which handler fires should still pass.